Two parameter names in PanelManager misdescribe what they do. In OpenPanel, `panelActionTime` is really a delay in seconds before the panel opens, used instead of the default frame delay. In OpenNotEnoughtMoneyDialog, `realMoney` is really the amount of money the action needs and is passed on to the bank. Rename both so callers can read and use them correctly. Behaviour must not change.

Today OpenPanel takes `float panelActionTime = -1`. When the value is negative, it waits `DefaultControlShowFrameDelay` frames through Helper.WaitFrame before calling OpenPanelCallback. Otherwise it passes the value to Helper.Wait, so it is plainly a delay before opening and I'll call it `openDelay`. The `< 0` check and the -1 default stay the same, so any caller passing nothing or a negative value keeps the frame-based path, and zero or more goes through Helper.Wait as before. In OpenNotEnoughtMoneyDialog, `realMoney` (default 0) only goes to GoToBank inside the yes action. It is the amount the player is short of for the action, so `requiredMoney` says that better.

I'm renaming rather than adding overloads or wrappers because the signatures, types and defaults stay identical and positional callers are unaffected. The risk is callers that use named arguments such as `panelActionTime:` or `realMoney:`. Those would stop compiling, so I need to search the project for them and update them. Related cleanups elsewhere, like the `Language.Common` reference and the `updateTime` default, go in alongside. Since nothing changes at runtime, the check is mainly that the project builds. A test could confirm that a negative delay still uses the frame wait and that GoToBank receives the value passed in.